The file-based time stamp has no test that covers its full lifecycle. The existing tests only check admin rights. I want coverage of the behaviour users rely on. The stamp file is created hidden at the default vault path. Saving again still works while the file is checked out, and the vault keeps a single file rather than piling up copies. A custom vault path works, and its folders get created. Deleting twice is harmless and clears the value. A path that does not start with "$/" is rejected.

The earlier tests in this class cover storage under a user without admin privileges, including DeleteTimeStamp throwing. Nothing pins down the normal file path. With TimeStamp.SaveAsEnum.File, SetTimeStamp should create exactly one file. FindLatestFilesByPaths must find that file at Resources.VaultTimeStampFullFileName, and it must be Hidden. A second save has to cope with the file already being checked out, because CheckoutFile on a job host is a realistic state. After that save the file must be at VerNum 2, with still only one file on the server. GetTimeStamp must return the saved value, and CreateUserName should read "Administrator".

I'm writing one scenario test against the fake server instead of several small ones. The interesting behaviour lives in the transitions. Setting SaveAsVaultFullFileName to a nested "$/Config/Jobs/Stamp.txt" only after granting the Administrator role through server.UserRoles probably exercises folder creation. Saving twice there should leave the default file and the new file as the only two files on the server. I check this by building each full path from server.Folders and comparing the sorted list, which also catches stray duplicates. The later save must win.

Edge cases: a second DeleteTimeStamp on an already deleted stamp must not throw. Afterwards GetTimeStamp returns DateTime.MinValue and CreateUserName is empty. Assigning a path without the "$/" root must throw Exception. No production change is planned. If any assertion fails, the TimeStamp file handling itself still needs a look.